When a caller stops enumerating the rows early, or an exception is thrown partway through, the underlying row enumerator is never disposed and stays registered as active. It should always be cleaned up, however enumeration ends, so resources are not leaked.

Right now the iterator adds rowEnumerator to _activeEnumerators, loops over MoveNext, and yields the elements of each row. Only after the loop runs to completion does it dispose the enumerator and remove it from the set. If the consumer breaks out of a foreach, the compiler-generated iterator is disposed while it is suspended at the yield, and that tail code never runs. The same happens if GetElementsForRow or MoveNext throws. Either way the enumerator leaks and stays in _activeEnumerators. The comment right above the Add mentions callers who stop iterating early, so that set is probably a fallback for exactly this case, but cleanup should not depend on it.

The fix is to wrap the loop in try/finally and move the dispose and removal into the finally block. In a C# iterator, that finally block runs when the iterator itself is disposed. Tests should cover breaking after the first row, exceptions thrown while parsing a row, and full enumeration. In each case the enumerator should be disposed once and no longer appear in _activeEnumerators. Whatever else cleans up _activeEnumerators still needs a look, to confirm it tolerates an enumerator being disposed twice.